Two tests press OK on a prepared MainAutoRun. One checks the settings that are written, and the other checks the service registration. Both touch the same registration key, the server ini file next to the program and the installed service, so they can interfere with each other. I want one test that covers the settings and the service registration together.

Right now StAppTests has OKWritesTheSettingsOnceActivated. It loads the form through the Loaded helper with a temp data dir, sets port 43001, picks RadioNetwerk, clears AutoStart and clicks OK. It then checks DATADIR, SERVERDATA and INTERFACE_TYPE under the Registration key, that the ini mentions SHP8PlusServer.exe, and that Clients.Dat exists. ServiceTests does the same OK click and checks that the service ends up registered at Bin\SHP8PlusServer.exe. Both write the same ini file and the same HKEY_CLASSES_ROOT key, and both probably register the service. Since they live in different test classes, they can probably run in parallel and race.

I could put both classes into one collection. Merging is simpler, because ServiceTests already handles service setup and cleanup through IDisposable. So I am removing the StAppTests test and moving its assertions into the ServiceTests test, which needs its own RegKey constant, also reused for the CDCODE write. Load there now runs under a dialog answer of "OK", and the port is set explicitly. The ini check that names the exe overlaps the PathName check, so I am asserting StartNow=false instead, which ties the ini to the cleared AutoStart. The test should still require no dialog messages.